In the trail settings window, picking a line colour takes effect immediately. It stays applied even when the user then presses Cancel or the close button. Every other field is discarded on Cancel. The colour should behave the same way: backing out of the dialog should leave the trail colour exactly as it was when the window opened. Otherwise "Cancel" quietly keeps a change the user meant to abandon.

Right now the colour picker handler writes the picked colour straight into TrailSettings.LineColor as soon as the dialog returns OK. It forces alpha to 1. Cancel_OnClick and CloseButton_OnClick only set DialogResult to false and close. Cancel_OnClick's own comment admits the colour has already been applied. The text fields are fine because they are only written on OK. The colour is the one setting that leaks.

I could stop writing the colour immediately and defer it to OK. That would probably lose the live preview the immediate write gives. So I'd rather snapshot the value. A readonly field captures TrailSettings.LineColor when the window is constructed. Cancel and the close button write it back. That also undoes the alpha forced to 1, because the snapshot keeps the original alpha.

RawColor4 is a struct, so the snapshot is a true copy. Picking several colours and then cancelling still restores the opening one. I need to update the comments in Cancel and the picker to say the colour is restored. It probably also needs a look whether closing via the window chrome bypasses these handlers. A test should open the window, apply a colour, cancel or close, and check that LineColor equals the original, alpha included. It should also check that OK keeps the picked colour.